The editor code carries needless clutter that makes it harder to read. A local variable exists only to be cast to its interface, and the "." key is detected by a bare number, 190. I want the same behaviour, expressed plainly enough that readers see intent without decoding casts or magic numbers.

When the object view tab is selected, the handler copies `this.objectEditor` into a local `oe`. It then casts that local to `IObjectEditor` twice, once to set `ResourceLocator` and once to call `EditModel`. If the field's own type exposes those members directly, the local and the casts add nothing, so I call them on `objectEditor` itself. I still need to confirm that `ObjectEditor` exposes them publicly rather than only through an explicit interface implementation. If it does not, the cast has to stay.

In the completion KeyDown handler, the check `e.KeyValue == 190` stands for the period key. The `Keys.OemPeriod` enum value says the same thing by name, and its comparison sits alongside the `e.KeyCode == Keys.Space` test in the same condition. This holds only if OemPeriod's value is 190, which I should verify. The Ctrl+Space branch and its space suppression stay as they are. A test should confirm that pressing "." and Ctrl+Space still trigger completion, and that switching to the object tab still loads the model.